Tables that contain row-spanning cells, or that set an explicit width, lay out wrongly. For a row with a spanning cell, the layout row picked depends only on the span size and not on where the row sits, so later rows land on the wrong layout row. An explicit table width also bypasses the converted, capped width, so percent-width columns get the wrong share. Both should behave correctly, the same way across all the table implementations.

Today GetLayoutRow looks through the row's cells for the largest RowSpan. When that span is 1 it returns LayoutRows[rowIndex]. Otherwise it returns LayoutRows[maxRowSpan - 1], and the comments even say this ignores rowIndex. So a span of 3 on row 5 resolves to layout row 2, far above the row itself. The intended target is the last layout row the span covers, which is rowIndex + maxRowSpan - 1. I'll use that and update the comments and the doc summary to match. The two sibling implementations have the same expression and need the same fix. It would help to check that LayoutRows always has enough entries to reach rowIndex + span - 1. A span that runs past the end of the table could now index out of range, where before it probably stayed small.

In the width code, a non-zero RealWidth is used directly as the total width. One sibling's comment says this happens without unit conversion, so the value skips the conversion and cap applied to newTotalWidth. Converting RealWidth inside the branch would still mean two paths. Since the capped width is already computed from the table width, I'll always use it and drop the branch, the same in all three places. Tests should pin down the layout row index for a spanning cell on a non-first row, and the percent-column widths when RealWidth is set.